The effect manager's shared instance is reached through a cryptic accessor, `EffectManager.mtp`. Callers across the codebase, including the PVP arena battle controller's KO sequence and the resume after it, use this name, which says nothing about what it returns. It should be reached through a clearly named `Instance` accessor, matching how `DataManager.Instance` and `AudioSystem.Instance` are used elsewhere.

In PVPArenaBattleCtrl, three places reach `EffectManager.mtp`. Two play effects 1129 and 1128 on the `UI_Root/Camera/UIEffects` object during the KO sequence, and the first keeps the returned handle in `m_effKO` to set its playback speed. The third resumes effects after the arena pile finishes and the slash is cancelled. The name `mtp` is unclear, while nearby code already uses `BattleSceneManager.GetInstance()` and `AudioSystem.instance`/`Instance`. I am settling on `Instance` because most callers already use `DataManager.Instance` and `AudioSystem.Instance`.

This is a rename, so every caller in the project has to move at once, or the build breaks. That includes UI windows, tips, tween curves, and the FxController subclasses that call `poolNode`. The protected `mtq` field on FxController, which holds the playing effect, is just as opaque, so I am renaming it to `mPlayingEffect` in the same pass. The arguments, effect ids and call order stay the same. A compile of the whole project is the real test. After that, a run through an arena KO should still show both effects and resume the paused effects.